The file-transfer chat card cannot be created properly: it has no constructor that takes the common chat-item arguments (render, data provider, surface width, message ID, speaker, isMe, show-speaker-name) together with the file name, size and transfer state. So its name, size text, icon, card size and progress-bar position are never set. A receiver also needs a way to stop taking a cancelled or broken offline transfer. Finally, the transfer speed text is drawn with a colour setting whose name is unclear. It should use the named link colour.

The card's drawing code already relies on several fields: fileName, fileSize, fileSizeText, transState, fileIcon, mainBodySize, progressBarTop and the buttons list. None of them are assigned. Without them the progress bar is drawn at bounds.Y + progressBarTop, with a default of zero, and the buttons list is null. The base chat item is also gaining a constructor that only stores its arguments, with the layout left to Initialize once the subclass has set its fields. So this constructor must chain to it and fill in its own fields in its body. That is the order the other chat items follow as well. I still need to check where Initialize is actually called, to be sure mainBodySize is set before the layout uses it.

The card is 296 by 98, and its progress bar sits at y 65, below the icon, name and size and just above the speed text at y 70. The size text comes from PublicHelper.GetSizeString. The icon is looked up by the extension with the leading dot stripped. A name with no extension then passes an empty string, so GetImageOfFileType probably needs a look to make sure it copes with that. The buttons list starts empty.

For blocking receipt, I'm adding SetButtonEnable, which sets offlineReceiveDisabled to the inverse of its argument. The name suits callers that think in terms of enabling buttons. The speed text's colour becomes RenderSettings.ActiveLinkColor, which makes the intent readable. A test should pin down the card size, the progress-bar top of 65, the size text for a known size, an extensionless name, and that SetButtonEnable(false) disables offline receipt.